In the elevator coroutine of ElevatorNavigationZone, the two target positions for the player's rise are held in locals called `vector` and `vector2`. These names say nothing about which is the final resting point and which is the brief overshoot. That makes the bounce timing easy to misread or break when tuning it. The positions should be named by their purpose, and behaviour must stay exactly as it is.

The coroutine takes the player's current position and builds two targets. One is raised by elevationDist. The other is raised by elevationDist times 1.2. It tweens the player to the higher one over 0.15 seconds, waits and plays the door close, then tweens back down to the lower one over 0.1 seconds. The comment above explains the overshoot-then-settle idea, but the locals `vector` and `vector2` don't reflect it. A reader has to match each tween call against the arithmetic to see which target is which. I'll rename them `risenPosition` and `overshootPosition`, so each Tween.Position call reads as what it does. I considered inlining the expressions into the tween calls instead. I rejected that because named locals next to the comment document the two-stage motion better.

This is a pure rename inside one method. The computed values, the order of calls, the durations, the sounds and the shadow toggle all stay the same. No other references need updating, since the names are local. A test, if any, would only need to confirm that the player still ends at position plus elevationDist after peaking at 1.2 times that. The same naming cleanup is happening in EpitaphPiece.DisplayEpitaph, where `text`/`text2` become `epitaphText`/`secondLine`.